The pending-video-ad timer in AdManager is stored in a field with a cryptic abbreviated name, `tvid`. Readers have to consult a trailing comment to learn what it means. Give it a descriptive name, so the wait-and-timeout logic for showing the interstitial reads clearly on its own. Behavior must stay exactly the same.

The private float `tvid` accumulates Time.deltaTime while `showVideoAd` is set. While it stays below `maxWaitTime`, the code checks `interstitialAd.IsLoaded()`. If the ad is loaded, it resets the timer, clears `showVideoAd`, and clears `videoAdLoadStatus`. Once the timer reaches the limit, it resets the timer and drops the request. The logic is fine. The problem is that `tvid` says nothing. Even the explanatory comment inside the update block has to refer to it by that opaque name.

I'm renaming it to `videoAdWaitElapsed`, which describes what it holds: time spent waiting for the video ad during the current request. I'm renaming instead of only adding comments, because every use site should explain itself. That covers the declaration, the increment, the comparison, both resets, and the comment that mentions the field. The field is private, so other files probably don't reference it, but a quick project search is worth doing. I'm keeping the trailing comment on the declaration as is. No behavior changes, so existing behavior tests, if any, should pass untouched.